Client code sends messages to the server with bare numeric protocol tags, such as 152 for finishing magic and 153 for filling magic. Nothing ties a number to the message it belongs to, so a wrong or stale tag goes unnoticed. Each send should name its message's tag instead.

In MagicRoom, SendFinishMagic builds a SprotoType.FinishMagic.request and passes the literal 152 to GameApp.SendToServer. FillMagic builds a FillMagic.request and passes 153. The same habit runs through the other senders: SentryRoom uses 162, BuilderController 110, Town 175, Barracks 140/142/146, Mine 130, and MagicBeanSystem 132–136. Nothing ties the request type to its number. If the server renumbers a message, or someone copies a send and forgets to change the number, the client sends a valid request under the wrong tag.

I'll refer to a per-message Protocol.X.Tag named after the request type: Protocol.FinishMagic.Tag and Protocol.FillMagic.Tag here. This keeps the SendToServer signature and its call sites as they are, rather than having SendToServer work out the tag from the request object. The tag values must equal the old literals, and they are probably best generated from the same protocol definition. A test should check each Protocol tag against the number it replaces, for example FinishMagic against 152 and FillMagic against 153.